In the NGDialogs document builder, a private static helper that builds a table row is named TableRow, the same as the WPF TableRow type it returns. Inside that method, TableRow is ambiguous between the type and the method, which makes the code confusing to read and fragile. The helper needs a distinct name, with no change in behaviour.

The document builder makes a Table for each section. It adds a header row from section.Columns in FontWeights.SemiBold, then one row per entry in section.Rows in FontWeights.Normal. Every row comes from a private static helper called TableRow(string[] cells, FontWeight weight). That helper returns a TableRow and creates one with "new TableRow()". So the same identifier names both the method and the type it builds. C# resolves this in context, but a reader has to stop and work out which one each use means, and any later edit near these lines risks binding to the wrong one.

I'll rename the method to BuildRow and update its two call sites, the header row and the loop over section.Rows. The type references stay as they are. Changing the method name is better than fully qualifying System.Windows.Documents.TableRow at every use, because qualifying adds noise and leaves the clash in place. The helper is private, so I expect no callers outside this class, though I'll confirm with a quick search. No tests are needed beyond checking that the build still succeeds and the generated document is unchanged.